The sound player cannot be brought up: nothing loads the BGM, sound-effect and voice lists under dat/sound, and nothing sets the track state, so what is playing is undefined at start. It needs to start ready to play, with no track current, so the engine and its tests can run.

The sound class has an empty constructor and a ReleaseSound that calls StopBgm. Nothing creates the three SoundLoader lists, and nothing sets m_bgm_no, m_bgm_reserve, m_bgm_fade_count or m_bgm_fade_start. Any play or stop call therefore finds no loaders. The BGM fields start at whatever default the runtime gives, and 0 looks like a real track index. I want a public initialisation step that builds one loader each for BGM, SE and voice. Each loader reads its definition file: dat/sound/bgm.txt, se.txt and voice.txt. The step then sets all four BGM indices to -1, so "none" is explicit and the fade and reserve logic don't act on track 0.

The paths are relative, so the working directory has to be where dat/ lies. The test harness moves it to the repo root for this reason. I still need to check how LoadDefFile behaves when a file is missing. Calling this twice would replace the loaders without releasing the old ones, so callers should run it once. Probably the system start-up should call it, and I need to confirm which code in CAb2System does. A test should pin down that m_bgm_no reads -1 right after start-up.